Help calls throw an unhandled error and can bring the program down on machines where the Windows HTML Help library (hhctrl.ocx) cannot be loaded. Help > Contents already handles this by showing the error text in a message box. Every help request should do the same: report that help is unavailable and let the user carry on working.

Right now HtmlHelp is a public Declare bound straight to HtmlHelpA in hhctrl.ocx, and callers use it directly. If the library or entry point is missing, the runtime throws at the call site. According to its doc comment, Help > Contents reports such failures through Err.Description. Other call sites probably do not, so the same failure crashes in one place and is handled in another. I could add On Error to every caller, but that means finding them all and keeping them consistent. Instead I'll make the Declare private under the name HtmlHelpA and add a public HtmlHelp function with the same signature. Callers then compile unchanged. The function uses On Error Resume Next, calls HtmlHelpA, and shows Err.Description in a MsgBox when Err.Number is set. That matches the module's existing error style rather than introducing Try/Catch. On failure the function returns the Integer default of 0, so callers that check the result should see it as unsuccessful. That still needs a look.

Separately, some code reads a Boolean named Lorlaro that has no declaration. I'll declare it as a public module field. It is never assigned, so it stays False. A test should pin that calling HtmlHelp where hhctrl.ocx can't load raises nothing and returns 0. The MsgBox probably makes that awkward to run unattended.